The admin plugins no longer build against the current QUAVORIX.Admin.Components library. The vouchers grid in the Renranix admin (gridSrookaVouchers over RENRANIX_VOUCHERS) still configures its columns with search modes, sort modes and field types that the library no longer uses, and the other Renranix and OrderAndDelivery admin forms have the same problem. Every grid column and search combo box needs to use the library's current vocabulary while still showing the same data: barcode, transaction, amount as currency, validity dates as dates, Renranix id, and the burned flag as a boolean.

Right now gridSrookaVouchers gets seven GridColumnData entries: RENRANIX_BARCODE, TRANSACTION_ID (backed by a subquery against transactions), AMOUNT, VALID_FROM, VALID_TO, RENRANIX_ID and IS_USED. They use DbSearchMode.Normal, and DbSearchMode.Range for VALID_FROM. Every column has DbSortMode.None. The field types are GridColumnFieldTypes.Default, Currency, Date and Boolean. The component library now uses a different, smaller set of names, so this constructor call is probably where the build fails. The same break shows up in the designer files, which still use ColumnModeText, IntegerNumber, Text, DbSearchMode.Search and Auto.

I want one consistent mapping across all the forms, not a per-file guess. For search mode, the other forms go from Search and Auto to DbSearchMode.Like, so here Normal and Range go to Like too. For sort mode, None, Ascending and Auto all become DbSortMode.Default. Generic text-like field types, Default here and Text elsewhere, become GridColumnFieldTypes.String. Boolean becomes Bool and IntegerNumber becomes Int. Currency and Date keep their names, so AMOUNT, VALID_FROM and VALID_TO keep their types. ColumnModes.Normal is already correct in this file. Everything else in the constructor calls stays as it is: captions, the null/empty placeholders, the false flags, int.MaxValue, Color.Red and the TRANSACTION_ID subquery.

I could have looked for a closer match for each old value, for example a range-style search for VALID_FROM or an explicit "no sort" mode. But the other forms consistently land on Like and Default. Picking different replacements only in this grid would make the Renranix screens behave unlike the rest of the admin. It would also depend on members I would first have to confirm exist.

There are edge cases where the behaviour may differ. VALID_FROM had a range search. With Like it will probably filter by pattern matching on the date, not by a from/to interval. Someone should check whether DbGrid still supports interval filtering on date columns, or whether that is now decided by the Date field type. Moving AMOUNT and IS_USED from Normal to Like could also change how a currency or bool column is filtered, depending on how the library builds the WHERE clause. Default sort may also differ from None, depending on what the library treats as default. All of this needs a look in the component code, and I should not assume it matches the old behaviour.

Besides this file, the Renranix designer files and the OrderAndDelivery forms (grdHolidayDates, grdTimeSlots and others) need the same rename. The dbSearchComboBox and cb* controls need SearchMode set to Like. I also need to search the whole solution for any remaining old enum members, because a single leftover reference will break the build.

Tests should first confirm that every plugin compiles against the current library. Then I should open the vouchers grid on sample RENRANIX_VOUCHERS rows and check several things: AMOUNT renders as currency, the dates render as dates, IS_USED shows as a checkbox-style bool, and TRANSACTION_ID still resolves through the subquery. A filter typed into the barcode and date columns should return the expected rows.